The dog only works when it travels in one horizontal direction. When its start and end positions are the other way round on the x axis, it freezes at its start point and never finishes its run. It should reach its destination whichever way it goes.

In `Dog`'s update, both phases compute the lerp fraction by dividing elapsed time by a signed x difference: `startpos.x - EndPos.x` in the first phase and `EndPos2.x - startpos2.x` in the second. When the dog moves in the direction the sign doesn't expect, that difference is negative, so the fraction is negative. `Vector3.Lerp` clamps it to 0, which pins the dog at its start. The distance check then never passes, so `lerping` or `lerping2` never clears and the sequence stalls.

The smallest fix is to wrap each denominator in `Mathf.Abs`. That keeps the current pacing, which is driven by horizontal distance divided by `RatioSpeed`, and only removes the dependence on direction. I could switch to `Vector3.Distance`, as the new light item does, but that would change timing whenever there is vertical travel.

One edge case is zero x distance. With a positive t, the division gives infinity, which Lerp clamps to 1, so the dog should snap straight to the end. That is probably acceptable.

A test should run both phases with the end point to the left and to the right of the start, and check that the dog arrives and both flags clear.